Function-open checks across the UI pass raw numeric IDs such as 8000, 5004 and 0x3ef. These are hard to read and easy to get wrong, and renumbering would mean hunting down every call site. Each check should name which feature it gates, and the behaviour should stay the same.

In RoleFragmentExchangePanel, bShopItemOpend is true only when CConfig.FunOpen.IsLocked(8000) is false and CData.playerInfo.IsFunOpen(8000) is true. The comment says the click handlers check the same pair. The bare 8000 says nothing about the feature it stands for. The same pattern shows up elsewhere: 5004 for the corps boss, 1016 for family fire, 1006 for the world boss, 0x3ef for the mystery shop. I'll give 8000 a named constant on CFunOpenConfig, FUN_TYPE_VIP_SHOP_ITEM_FRAGMENT, and use it for both calls. It has to keep the value 8000 so the gate behaves exactly as before.

The FunType enum already exists, but it seems to serve the player-side flags. IsLocked takes the config IDs, so CFunOpenConfig is the natural home for the constants. The click handlers that the comment mentions should probably use the same constant, and they still need a look. A test only needs to confirm that the constant equals 8000, so the shop fallback opens under the same conditions as before.